In the duplicate-images window, the default "all libraries" scope searches only the current folder's catalogue, and finds nothing when no folder is open. It should search every indexed catalogue, as its name promises, so users see duplicates across all their libraries.

The scope enum carries two sets of names for what are really the same scopes. The window offers AllIndexedLibraries, FolderDatabase and FolderTree, while the catalogue reader, according to the skip comment on the test, branches on AllCatalogs and CurrentFolderAndSubFolders. Because these are separate values, the window's default never matches the reader's "all catalogues" branch, so it probably falls through to reading only the current folder. The result is nothing at all when no folder is open.

I could rewrite the reader to use the window's names. That would still leave two vocabularies in the enum for someone to trip over later. Instead I make AllCatalogs an alias of AllIndexedLibraries and CurrentFolderAndSubFolders an alias of FolderTree. Then every existing comparison treats the pairs as equal, and no call site has to change. FolderDatabase keeps its own value. I still need to check that nothing switches on both names of a pair as separate cases, because that would no longer compile. I also need to check that nothing stores or lists these values, since two names now share each number.

With the aliases in place, the previously skipped test that expects the default all-libraries scope to also search the other catalogues should run and pass. I drop its skip and the comment that explained it.